On a dedicated server, tames that were following a player when the world was last saved keep following after a restart. The recovery that clears stale following only acts on records loaded after the module is running. The Plugin starts the modules after the world has already loaded from disk, so those saved records are never checked. After a crash or kill, animals from an earlier session can come back still bound to a player who is gone. Records saved by an earlier session should have following cleared and patrol set, with one log line giving the count. Records from the current session should keep following.

The recovery hooks ZDO.Load and LoadOldFormat with a postfix (Loaded) when the server is not player-hosted. It also hooks ZDOMan.PrepareSave with a prefix (Saving). The Load postfix only fires for records deserialized after the module starts. In the real start order the core starts first, then the world loads, then the modules start. By the time the hook is in place, every record on disk has already passed through Load without it. So stale following from a killed earlier session survives.

The existing test hides this. It creates the tames, saves, shuts the net down, and restarts the server inside one TestWorld whose module is already running. The load happens after the patch, so the test passes when production would not. I want the test to copy the real order instead. The first TestWorld saves with a wolf stamped "an earlier session" and a boar stamped with the current Session, then is disposed with nothing running after the save. A second TestWorld opens the same root with start: false. It calls StartCore with startup: true and registers TameTravel through the host, then starts the server. The ZDOIDs have to carry across both worlds, so I keep the m_uid values rather than the objects. I also pass world.Lines as the message on the log assertion so a failure shows what was logged.

For the fix I considered hooking earlier, at core start. That would couple the module to core start-up order. A simpler option is to run the same Loaded rule over the records ZDOMan already holds when the module starts. I only do this when not player-hosted, to match the Load patch. I walk GetAllZDOsWithPrefabIterative for each tameable prefab: Wolf, Boar, Lox, Asksvin, Hen, Moose. This probably needs a List import. Passing every loaded record through Loaded keeps one rule in one place. The count that produces "Cleared stale following on 1 animal(s) loaded from disk." should then come out the same as for records cleared by the load hook. I still need to check that the logging counts across this path too.

Edge cases: when ZDOMan.instance is null, as on a very early start, nothing runs, and the Load hook covers later loads. Records from the current session must stay untouched. A prefab missing from the list would slip through, so the list must match every tame the module can make follow. The test pins four things: the stale wolf's follow is cleared, its patrol is true, the boar still follows Bjorn, and the exact log line appears.